In the Android exit path of APPTUTTiAds, the ChannelManager instance is held in a variable called adManager. The name suggests the ad manager, and a comment has to explain the mismatch. The variable should say what it actually holds so the exit flow reads clearly, with no change in behavior.

On Android, the exit method gets the current activity from com.unity3d.player.UnityPlayer. It creates an AndroidJavaClass for com.apptutti.superad.ChannelManager, calls getInstance, logs "Exit", and then calls ExitGame with the activity. The instance is stored in a variable named adManager. The comment above it admits that the exit goes through ChannelManager, not SuperADManager, "even though the variable is named adManager." That name invites a reader to mix up the two Java managers.

The fix is to rename the variable to channelManager, including its use in the ExitGame call. The comment can then drop its apology and simply say the flow goes through ChannelManager. I'm keeping the using-block disposal, the JNI class string, the method name and the log text exactly as they are, so runtime behavior shouldn't change. A test only needs to confirm that exit on Android still invokes ChannelManager's ExitGame with the activity.